The UI_Meet screen does not compile against the project's current shared types. It imports namespaces such as Config, EDAdvanceData, ED and LobbyData, and it checks items with an item-kind enum that the rest of the code no longer uses. It also needs a sound id and a save path that nothing defines. The screen should build again and keep the same behaviour.

Right now UI_Meet pulls in several namespaces (Config, EDAdvanceData, ED, LobbyData) and declares its own EMeetType enum with None, Maximum and Gacha. When it gathers cards from a reward list, it tests itemData.itemKind against Config.ECommItemKind.BAT_CHAR. Other screens are moving their item checks to ECommItmKind; UI_LoginRewardEvent, for example, now compares against ECommItmKind.GachaItem. So the natural fix here is to compare against ECommItmKind.Character and drop the namespace imports.

The screen also refers to a saved list of played characters and to a per-character voice sound, and nothing defines either. I'll add a private const for the save file name next to NEW_EFT_ID. I'll also add a small static ECommonSound class holding meet_per_cha_vo = 8 at the end of the file. I'm choosing a const-holder class over an enum so call sites can use the value as an int with no casts. The local EMeetType enum goes away, so I need to check that every use of it still resolves to a definition somewhere else.

The risky part is whether ECommItmKind.Character has the same byte value as the old BAT_CHAR. If it doesn't, character items would silently stop being counted. A test should feed a reward list that mixes character items with other kinds, including a second item for the same card. It should confirm that only character items are counted, keyed by the first item parameter, and that the duplicate is ignored.